The names in the unit recovery code and the unit constructor are misleading. The constructor's faction parameter is called `snum`, as if it were a number, but it takes the faction object itself. Inside the recovery logic, the bonus from the faction's recovery policy and the extra multiplier for computer-controlled factions have names that say nothing about what they are. This makes it easy to pass the wrong values when building units, and hard to check the healing formulas. The names should say what each value means. Healing amounts must not change.

The `UnitData` constructor takes `max_hp, hp, seni, type, direction, skill` and then a `SeiryokuData` reference, which it stores in `SeiryokuData_Ref`. That last parameter is named `snum`. The name reads like a faction number, but the class has a separate `NumDataI` field for the number. The recovery code has two locals. `sonzai_bonus` holds the extra healing fraction granted when the faction's `内政` is `NAISEI.回復`. `fri_bonus` is a multiplier above 1 that applies only when `SeiryokuData_Ref.NumDataI` differs from `GG_Data.ﾌﾟﾚｲﾔｰ勢力I`, meaning non-player factions. Neither name tells a reader this.

The cost is real. When `SeiryokuData` builds its initial units, it calls the constructor with `hp, max_hp` in that order, and it passes a value in a local called `mov` that it describes as movement. The signature expects max HP first, then current HP, then a morale value (`seni`). That call site needs the arguments reordered and its local renamed, so the meaning of the third argument is clear at the call. The renames in `UnitData` support the same goal. I'm renaming `snum` to `sdata`, `sonzai_bonus` to `kaifuku_bonus` (recovery), and `fri_bonus` to `cpu_bonus`, so each name says what the value is.

I considered something more structural, such as pulling the two recovery blocks into a shared helper. The blocks differ in constants and in one rule, though. In the per-turn block, the mage passive adds `0.03f + bonus` without the computer multiplier, and a comment explicitly calls this out. The rest block uses different bases (0.15/0.20/0.25 for the three `HP回復` levels, 0.1 by default) and a different policy bonus (0.1 + level×0.05 instead of 0.05 + level×0.01). Merging them would risk changing numbers. A pure rename keeps every formula identical, which is what I want here.

The edge cases all have to stay exactly as they are. Player-owned units keep the computer multiplier at 1, matching the `PCには加算なし` note. Factions without the recovery policy keep the bonus at 0. Integer truncation stays in the same place. The existing comment points out that a 30 max-HP mage gets 0 from the passive without a bonus, and that must still hold. The mage passive still triggers only when the HP ratio is below 0.066, and HP is still clamped to `MaxHP_I` afterward. The per-turn multiplier stays 1.2 and the rest multiplier stays 1.25. Because only identifiers change, all of these are preserved. I'll still read the final code side by side to make sure no rename crossed the two scopes by mistake.

Beyond the constructor call in `SeiryokuData`, I'll also clean up nearby names there. `SetData`'s `expression` parameter feeds `説明S` and should be `description`. The funds, supplies and morale grant locals and the random instance are hard to read too. None of these changes behavior. Other callers of the `UnitData` constructor probably exist and should be checked for the same swapped `hp`/`max_hp` order.

A test should construct a unit with different max and current HP and assert that `MaxHP_I` and `HP_I` each receive the intended argument. It should also check that the initial units built by `SeiryokuData` start with the correct max HP, current HP and morale. For recovery, tests should fix a max HP and check the healed amount for each skill level: for a player versus a non-player faction, with and without the `回復` policy, and for the mage passive just below the 0.066 threshold. This pins down that the renamed formulas give the same integers as before.